The PEElecPercCertGenProc transaction code has a lot of small clutter. Locals are declared with a throwaway value and then overwritten on the next line. Some values are stored in a variable only to be returned straight away. The row-deletion loops use a byte counter with an explicit object cast. None of this changes behaviour, but it makes the code noisier to read and review. The byte counter also quietly limits how many values the loop could ever handle. I'd like these spots tidied so they read plainly and idiomatically, with no change to what the process does.

In adapterGetDefaults the code sets retVal to false and then assigns it from adapter.GetDefaults() on the next line. The search routine creates a SearchOptions as null and then constructs it. adapterGetNewParameters sets newParams to true and overwrites it before returning it. GetSortByOptionList sets a string to empty and then replaces it with the adapter result. None of those first values is ever read, so they only hide what each method actually returns. I want to fold each pair into a single declaration, and where a value goes straight to the caller, return the adapter call directly.

The two deletion loops concern me more. One looks rows up by the table's first primary-key column, the other by SegmentCode, and both count with a byte b1 against values.Length or segmentCodes.Length. A byte stops at 255, so once the array grows past that length, b1 wraps to zero before reaching Length. The loop condition then never fails. Callers probably never pass that many values, but the risk has no reason to exist. Switching the counter to an int named i removes it and matches the usual convention. The (object) cast before FindRows is also unnecessary, since an array element converts to object implicitly. I'm not moving to foreach here, because keeping the indexed for loop is the smallest change to these methods.

Some things should stay exactly as they are: the whereClause assignment, the PreLoadSearchFilter and DataSetMode settings, clearFilters() running before GetNewParameters(), and the find-then-delete flow over each DataView. The grid add handler in the related file has the same initialise-then-assign shape for its binding string, where "" is replaced by the grid's EpiBinding after the SetCurrentEvent call. It should be folded into one line too. Other files in the project probably have similar patterns that are worth a look in the same pass.

Since nothing is meant to change behaviour, tests should confirm parity. GetDefaults and GetNewParameters should still pass the adapter's boolean through unchanged. GetSortByOptionList should return the adapter's string. The deletion routines should remove every matching row for each supplied key, including an empty array and duplicate keys. A case with more than 255 keys would show that the loop now ends normally.